The report and window test classes each set up the test runner their own way. Each fixes Mono's base folder separator in its own static constructor. Only some put the System.Web configuration back or put the do-nothing xdg-open ahead on PATH, and each writes to its own temp folder. The window tests get only the separator fix, so a window test that opens a report depends on whichever test class happened to run first. I want one shared way to get the runner ready, rate the example house, and run a window on an STA thread, so every class starts from the same state.

Right now ReportGeneratorTests has a static constructor that reaches into AppDomain's SetupInformationNoCopy and appends "/" to ApplicationBase. Nothing else is prepared. ReportPdfTests and UpgradeReportTests repeat that fix. ReportPdfTests also restores ConfigurationManager's configSystem around the first HtmlDecode call. Both of those classes write an xdg-open stub into their own temp folder and prepend it to PATH. WithWindow makes its own STA background thread, catches any exception into a local, joins with a 60000 ms limit, and rethrows the error wrapped as "window thread".

The cause is the copying itself. A window test that ends up generating a PDF needs the same configuration and xdg-open setup as the report tests, but this class never does either. So whether it works depends on which static constructor ran earlier in the same runner domain. The fix is to move all of that setup into one static TestHouse class. Its static constructor does the work once, in one temp folder. Each test class calls the empty Init() from its own static constructor, which forces TestHouse's constructor to run. I prefer that to a base class or an xUnit fixture because the classes already rely on static constructors, and the Mono setup has to happen before any 007 call, even one made in a field initializer.

The thread code in WithWindow is general, so it should live in the shared class too. I plan to call it OnSta and have it take only the body. It must keep the same behavior: STA apartment, background thread, a bounded join that fails the test if the window hangs, and the inner exception carried back to the test thread. The form and timer setup stay inside the lambda unchanged. The dialog lookup still skips forms owned by other threads and swallows InvalidOperationException when another test's form opens or closes meanwhile. I also want to drop the Field<T> helper, but first I need to check whether anything in the file still calls it. If something does, it moves to the shared class.

For tests, the window tests and report tests should pass in any order and when run alone. The xdg-open stub must exist under the shared temp folder before any report opens a PDF. A failure thrown inside the window body should still surface on the test thread.